Throughout the PVGSDK and related model code, handle strings and object names are split on '@' or '&'. The resulting piece then gets a redundant ToString() call, and in places HandleString.ToString() is called before splitting. These calls are no-ops on strings that only add noise and make the parsing harder to read. Please clean them up across the affected files. Behaviour must stay exactly the same, including where Trim() is applied and where it is not.

The code splits handle strings with Split(new char[] { '&' }), Split(new char[] { '@' }) or Split('@') and then indexes with [0] or [1]. String.Split returns a string array, so each element is already a string, and calling ToString() on it returns the same value. The same holds for miEntity.HandleString.ToString() before a split, since HandleString is probably a string. Dropping these calls changes nothing at runtime. It just makes lines like the parentHandleString assignment and the HandleString initialisers in the favourites code shorter and easier to scan. I also considered writing a shared helper that strips the channel suffix, because the Split('&')[0] pattern repeats in many files. I'm keeping this change purely mechanical, though, so the diff stays trivially verifiable.

The main thing to watch is keeping Trim() exactly where it already is. Some call sites trim and others, such as the StartRecord, StopRecord and stream objName assignments, don't, and I won't make that consistent here. The index access also stays as it is: [1] on a string with no '@' would still throw, but the existing Contains("@") guard covers that path. The dedup code indexing [1] after splitting on '@' and '&' behaves as before. Existing tests, if any, should pass unchanged. A useful pin is that parentHandleString and the favourite HandleString for something like "cam&1" still come out as "cam".